The guild event rewards list, opened from the guild menu's event button, ignores how many event points the guild already has. A reward the guild has reached still shows its full point requirement, as if nothing had been earned. Players should see that nothing more is needed for a reached reward. Rewards not yet reached should keep showing their requirement.

In event_GPVP_progress, setup already writes the guild's eventPoints from statHold.userInfo.guildInfo into txtPoints, so the header shows the right total. But currKills, which the reward list items probably compare against each reward's kills requirement, is never set from those points. So every row behaves as if the guild had zero. My fix is to assign currKills from guildInfo.eventPoints right where txtPoints is filled, before the list is built, so each eventStoreListItem sees the real progress. I'd rather reuse the existing currKills than add a separate guild-only comparison in the list item. The item's own display logic then stays as it is. I still need to check how the item derives txtKillNeeded from currKills, and whether other callers of this menu set currKills elsewhere.

The existing test only covers a reward of 50 kills showing "50". I'll make it a theory and seed the world's guild event points for event 402, which probably reach the client as guildInfo.eventPoints. With 40 points, below the requirement, the row should still read "50". With 60 points, past it, it should read "0". That pins down both sides of the threshold.